The context-menu handlers that open backlinks and videos for the selected search-engine row cast objectListView1 to ListView and then to ObjectListView before using it. These casts add clutter and probably raise compiler or analyzer warnings. Please remove them without changing behaviour.

Both backinksToolStripMenuItem_Click and showViedosToolStripMenuItem_Click return early when no item is selected. Otherwise they take the first entry of SelectedObjects, read its DataRowView row as DataTypes.SearchEngine, and open a new tab showing either URL or SearchKeyword. To do this they cast objectListView1 to ListView to read SelectedItems.Count, and cast it again to ObjectListView to read SelectedObjects. The field is probably already declared as an ObjectListView, and ObjectListView inherits from ListView, so both members are reachable without either cast. The casts do nothing except make the lines harder to read.

I am only dropping the casts. The row handling and the calls to NewTab stay the same. Elsewhere the same redundant ListView cast sits on ProjectListView in the selected-rows guard, and an unused int r holds the result of _searchTextBox.Items.Add. I am cleaning those up in the same pass. There is no new behaviour to test. The checks are a clean build, and that with nothing selected both menu items still do nothing.